When the E2E run has handler exceptions but every check passes, the log prints "RESULT FAIL" while the process still exits with code 0. Automation that reads only the exit code then treats the run as a pass. The exit code should agree with the logged result.

Right now the summary block logs "RESULT PASS" only when both _fails and _exceptions are zero. Environment.Exit, however, looks only at _fails. The comment above it even says so: handler exceptions fail the result, but the exit code depends only on _fails. So a run with zero failed checks and one or more handler exceptions logs FAIL yet exits 0. A CI step or script that checks the exit code misses those exceptions.

The fix is to make the exit condition match the logged result by including _exceptions, and to update the comment so it stops describing the old split. I could instead compute a single boolean and use it for both the log line and the exit code. Keeping the two conditions side by side is a smaller edit, though, and still clear. _legacy stays out of both conditions, as it is now. A test should run with passing checks and a forced handler exception and assert exit code 1 together with "RESULT FAIL".